The title-truncation code in the down_admin list pages writes its cutoff as the hex literal 0x15. That hides the fact that names longer than 21 characters are trimmed and given "...". The limit should be written as a plain decimal so it reads at a glance, with the trimming behaviour unchanged.

Both row loops in this file check whether drw["article_name"] is longer than 0x15. If it is, they remove everything past that index and append "...". The second loop also goes on to handle keyword.Text. The value is 21, but in hex a reader has to convert it to know how many characters survive. I'm rewriting each occurrence as 21: the comparison, the start index of Remove, and the length subtraction. 0x15 equals 21, so the result is the same. A title of exactly 21 characters stays as it is, and a longer one becomes its first 21 characters plus "...".

I'm not pulling the number into a shared named constant. The same kind of hex limit (0x12, which is 18) turns up in another down_admin page, and those limits differ, so a plain decimal at each site keeps the edit small and local. A check worth pinning down is that names of 21 and 22 characters truncate exactly as they do now.